Reading the bank directory throws when the connected database has no bank table (BankAusHB3) in its data model. Anything that lists banks then fails instead of just showing nothing. The directory should come back empty in that case, as it already does when there is no data source.

Today the static Banken property in BankenSet returns an empty list only when DataProviderContainer.DefaultUnitOfWork is null. Otherwise it calls GetRepository<BankAusHB3>().GetAll().ToList() directly. If the database behind the unit of work has a data model without the BankAusHB3 table, that call throws an InvalidOperationException, probably from building the repository or running the query. The exception then reaches every caller of the bank directory. I want that case treated like the missing data source, so the result is an empty list.

I'll split the conditional into an early return for the null unit of work, then wrap the repository query in a try and catch InvalidOperationException alone. Other exceptions still propagate, so real failures are not hidden. I could check the model for the entity type first, but I'm not sure the unit of work interface offers such a check, so catching is simpler. The doc comment gets updated. A test should pin down that a model without BankAusHB3 gives an empty list, that a null unit of work still gives an empty list, and that a normal model still returns its banks.